The ICall export wrappers in this file, for Texture3D, Texture and Time, no longer build against the current Il2CppInterop runtime-invoke binding. That binding probably now declares its exception slot as an `out` parameter, while every wrapper still passes it by `ref`. Until the call sites match, this assembly fails to compile and none of the Unity icalls can be registered or called. The wanted result is that these wrappers, and the same pattern elsewhere in the project, build again and keep their behaviour: native exceptions still surface as managed ones, and return values unbox as before.

Every wrapper here follows one shape. It declares `IntPtr exc = default(IntPtr)` and builds an argument array: a stackalloc of two pointers for the `Register(IDotnetHost, string)` methods, or a null pointer for the parameterless icalls. It then calls `IL2CPP.il2cpp_runtime_invoke` with a zero instance pointer and passes `exc` by `ref`. Right after that it calls `Il2CppException.RaiseExceptionIfNecessary(exc)`. The getters then unbox the result and read it as `int`, `float`, `double` or `ulong`, depending on the native return type.

The build break comes from the final argument. As far as I can tell, the invoke binding we build against takes the exception pointer as an `out` parameter. C# requires the modifier at the call site to match the parameter exactly, so `ref exc` is rejected. Every wrapper that goes through this path fails the same way, including those in the other ICall export files.

I could work around it on the interop side by adding a `ref` overload, or by wrapping the invoke in a local helper that still takes `ref`. I don't want either. An overload that differs only by `ref`/`out` isn't allowed in C#. A helper would add a layer across dozens of files just to keep a modifier that no longer matches the callee's contract. The `out` form also states the intent better: the native side writes the exception slot and never reads it. So the fix is to change `ref exc` to `out exc` at each invoke and leave everything else alone.

The change should be behaviour-neutral, so I want to check that it really is. With `out`, the callee must assign `exc` before it returns, which is what the native invoke already does by writing zero or an exception object. The existing `default(IntPtr)` initialisation becomes redundant but stays harmless, so I'll keep it to touch as little as possible. The order is unchanged: `RaiseExceptionIfNecessary` still runs directly after the invoke. That matters most for the getters, because a failed call hands back no boxed object, and reaching `il2cpp_object_unbox` without the check would dereference a bad pointer. The null argument array for the parameterless icalls and the pointer arithmetic that fills the second `Register` argument are untouched.

This file alone isn't enough. The same `ref` pattern runs through the other ICall export namespaces: engine, engine-plus-UnityEngine, the client base-service configs, and the dynamic scriptable object and render pass exports. Those need the same one-word edit, and they use various names for the exception local, such as `num`, `value`, `ptr` and `__exception`. I'll search the whole project for `il2cpp_runtime_invoke(` with a trailing `ref` so I don't miss one. Any other direct caller of the invoke binding will need a look too.

For verification, the first bar is that the whole solution compiles with no remaining `ref` call site. Beyond that, a test should pin down two behaviours. One is that a native icall that throws still produces a managed exception from the wrapper instead of returning a value. The other is that a normal call still unboxes correctly for each return width used here, including a 4-byte `int`, a `float`, a `double` and a `UInt64`. That shows the exception slot is still read right after the call and the result handling hasn't moved.